The high-score leaderboard screen fills at most one row. Whichever entry happens to sit at index 0 decides which row gets a name and score, and the other ranks stay blank. Every rank the screen shows should be filled from the leaderboard, so players see the full table.

When the callback runs, the code fetches the "HighScore" leaderboard and, if it exists, calls GetScore once with 0 under GK_TimeSpan.ALL_TIME and GK_CollectionType.GLOBAL. It then writes that single entry into the row that GetScoreField(s.rank) returns. Whatever rank that one entry carries picks the row that gets filled, and nothing reads the other ranks. With several scores on the board, such as a top two plus the local player further down, all but one row stay empty.

I will loop over the ranks array the screen uses and call GetScore for each ranks[i]. The row lookup stays keyed on s.rank, so each score still lands in its own field. Putting the null check on l into the loop condition means a missing leaderboard does nothing, as before. The existing checks on s, playerId and score skip ranks that have no entry. I still need to confirm that ranks holds exactly the ranks the fields expect, and what GetScoreField does with a rank that has no field. A test should seed several scores and check that each matching row shows the right name and score.